When someone cancels the add-user or edit-user dialog, the method returns early and the form instance is never freed. The form's resources should be released on every way out of these flows, including cancellation, so repeated cancelled attempts do not pile up undisposed forms.

The add-user flow loops on `_User.ShowDialog()` until a user name and level are filled in. The edit flow does the same with `_EditUser` in a do loop. If the dialog result is anything other than OK, each method just returns. A form shown with ShowDialog is not disposed when it closes, so on that early return the instance is simply dropped. I am fixing the same kind of leak elsewhere, where company forms now get disposed after ShowDialog.

The smallest fix is to dispose the form inside the cancel branch, just before the return. I could wrap each whole method in try/finally or a using block. But the success paths further down probably still use the form's `users` data after the loop, and they need a look before I move any disposal. So I only touch the cancel branches. A test should cancel each dialog and check that the form ends up disposed.